Tearing down a video action before its Start has run throws a NullReferenceException in OnDestroy, because the renderer and player fields are still unset. Every destroy also leaves an extra material copy behind. Teardown should succeed at any point in the lifecycle and release what it allocated.

Today OnDestroy writes null to VideoRenderer.material.mainTexture and to MP4VideoPlayer.mVideoTexture with no checks. If the object is destroyed before Start has assigned these fields, either access throws. The current comment even admits that VideoPanel must be assigned or this fails. There is a second problem. Reading Renderer.material in Unity gives back a per-renderer instance of the material, created on first access. That instance is never destroyed, so each action that is torn down leaks a Material. I'll guard each field on its own, because either one can be missing, and then DestroyImmediate the material instance once I've cleared its texture. I won't swap to sharedMaterial, because that would null the texture on the shared asset.

The same OnDestroy body appears in the other video actions, so they get the same edit. The player's own OnDestroy also needs a null check on mVideoPlayer for the same reason. A test should destroy an action before Start and expect no exception.